Firing arrows fails on touch devices while another finger is on the screen, for example when steering with one finger and tapping attack with the other. Attacks should work with several touches at once. An arrow should also fly straight ahead, not angle off, when the enemy has moved out of reach.

In BtnAtk1, the loop over touches sets atck when a touch hits the button. It clears atck when a touch ends on the button, and also whenever any touch is outside it. With two fingers down, whichever touch the loop checks last wins, so a movement touch at (300, 50) cancels the attack touch at (850, 50). The simplest fix is to let an outside touch clear atck only when Input.touchCount is 1. With several touches, only the button's own touch ending clears it. Tracking the fingerId of the pressing touch would be more exact, but it means extra state. The count check keeps the single-touch behaviour as it is.

In the player tests I set GameInit.CharPower to 2, which probably unlocks arrows. I then feed one Began touch on the button and one Moved touch elsewhere, and expect exactly one Arrow after a frame. For aiming, I move the enemy to (30, 0.5, 40), let two seconds pass and press LeftShift. The newest arrow's x velocity should be about 0. My guess is that a far enemy must not steer the shot, but the aiming code still needs a look to confirm why it turns today.